The email sending process no longer builds. Its four audit log calls still pass the old named arguments typeForLog, titleForLog, statusForLog and descForLog. The logging API now names its parameters entityType, operation, resultCode, subjectName and Detail. The email code needs to move to the current log signature so the project compiles again. Every outcome should keep being recorded with the same entity, operation, result and detail text as before: a misconfigured mail host, an empty contact list, a successful send, and a failed send.

The email routine logs four events through LogManager.Instance.Log. It logs when mail.host is null and when the contact list is empty, in both cases before it throws or returns. It also logs after smtp.Send succeeds or fails, and the detail for those two is a JSON object holding contact, sender, subject, body and, on failure, the error message. All four calls use named arguments (typeForLog, titleForLog, statusForLog, descForLog) that the LogManager overload no longer has. The log method now takes entityType, operation, resultCode, subjectName and Detail. The other callers I am touching use that same positional order. The certificate code also moves to an Operation member instead of a LogEventEnum string.

I'll keep named arguments rather than switching to positional ones. They make each value's role clear at the call site, and they guard against quietly swapping two adjacent strings. The mapping is direct: type becomes entityType, title becomes operation, status becomes resultCode, and desc becomes Detail. The old calls had no subject, so I pass subjectName: null explicitly. The overload taking username, agent and ip is being changed to give subjectName a default. Passing null keeps the meaning obvious whichever overload the routeInfo call resolves to, and it does not depend on that default.

The log values stay the same: "Email" with "Check" or "Send", and "Failed" or "Ok", plus the same Persian messages and JSON detail. Existing log queries should still match. The throw and return behaviour around each call does not change. A test should check three things: an empty contact list writes a Failed Check entry and sends nothing, a missing host writes a Failed Check entry and throws, and a send failure writes a Failed entry whose detail includes the error before rethrowing.